In the legend dialog code, the combo-box selection handlers name the picked function and dataset definitions `fileIndex`, which misleads readers into thinking it is an index. A validation method also returns through a redundant `? true : false`. Tidy both, with no change in behaviour.

The two selection-changed handlers look up the selected entry in `localDlgFctList` and `localDlgDsList` by `SelectedIndex`. Both store the result in a local called `fileIndex`, although it holds an `MVFctDefinition` or an `MVDatasetDefinition` rather than any index. Each then passes its `mvLegend` to `fillData`. I will rename the local to `fct` in the function handler and `ds` in the dataset handler, so the name says what is held.

The validation method returns `rc_Str.Length == 0 ? true : false`, and the comparison alone gives the same bool. This matches the renames and ternary cleanups going into the sibling dialogs. Nothing else in the handlers changes. The bounds check before indexing stays as it is, as does the reliance on combo and list order lining up. There is no new behaviour for a test to pin down, so it is enough that the project builds and that selecting an entry still fills the legend fields.